The table view misbehaves in three cases. When rows are removed one after another, live cells can end up showing the wrong row or leave a row blank. In a horizontal table with several items per column, scrolling to a percentage moves the wrong way and shows the wrong items. Scrolling past the end shows the start of the list instead of the last items. All three should work correctly.

On removal, the code renumbers the indices of the live cells and moves the vacated one out of sight. After that, mCellsUsed is no longer in index order and mIndices still holds the old numbers. A second removal then looks things up in stale data, so cells show the wrong labels or a row stays empty. I'll resort mCellsUsed by GetIndex at the end of that method and rebuild mIndices from it, so both agree before _updateContentSize runs. A test should remove two rows in a row and check that each live cell matches its row and that the child count stays steady.

For horizontal scrolling, the percent setter currently sets a positive anchoredPosition.x. Content has to move left to reveal later columns, so the value must be negated. The pivot is always (0,1), but per the comment I'm adding, horizontal positions count up from the bottom, so the pivot should be zero for horizontal tables. In the visible-range code, IndexFromOffset returns -1 when the offset is past the end. Because C# gives -1 % n as -1, the round-down step turns -1 into 0 before the "past the end" check can see it. Guarding the rounding with minIndex != -1 keeps that fallback to the last item working. The test should scroll to half and past the end and check which cells are visible.